The menu's UI sounds and its menu and mini-game music always play at full volume. They ignore the effects and music volume the player sets in the profile settings. Sounds should respect the effects setting and music the music setting, so a player who turns either down actually hears it quieter.

Right now MenuSoundController hands each UI sound to a free pooled AudioSource and calls Play without touching its volume. So a pooled source keeps whatever volume it already had, which is probably the default of 1. startMenuMusic and startMiniGameMusic go further and hard-set the volume to 1f before playing. The settings sliders now save sfxVolume and musicVolume on DataController, both defaulting to 1f, but nothing in this class reads them.

The simplest fix is to read these values each time a sound starts. Before each UI sound plays, I set the chosen pool source's volume to DataController.instance.sfxVolume. Both music starters use musicVolume in place of 1f. Setting the volume on every play also corrects reused pool sources that still hold an older volume.

One gap remains. Music that is already playing won't follow a slider change until it restarts, and the same goes for a sound that is already playing. DataController raises sfxVolumeChanged, but there is no matching event for music, and that still needs a look. I also need to check that the stop paths, which probably fade the volume inside the coroutines that StopAllCoroutines cancels, don't clash with this.

A test should save chosen volumes, start each music track and play a sound, then check that each source's volume matches the saved value. It should also confirm that the defaults still give full volume.